The loop that reads saved daily runs back into playerData.dailyRuns stores each slot in a local named runToSave, even though it loads data and saves nothing. Anyone reading the loading code could mistake it for the save path. That matters because SaveNewDailyRun writes the same tags. The local should be named for what it holds, a run read from storage. Loading behaviour, tags and defaults must stay exactly as they are.

Today the loop sizes playerData.dailyRuns to characters.Count + 1. For each slot it creates a PlayerEndlessModeTry with index, characterId and worldId set to -1. If the "lastRun" + i tag exists, it loads index, score, worldId and characterId from saveFileRuns, then puts the object in the array. The local is called runToSave. The only thing wrong is that name: it implies writing, while this block only reads. The nearby comment already points to SaveNewDailyRun as the writer of these tags, and a name like that makes the two paths easy to confuse when someone changes the tag layout.

I'll rename the local to loadedRun everywhere in the loop body and change nothing else. The tag strings, the es2Settings argument, the -1 defaults, the score left at its default when the tag is missing, and the array assignment all stay the same. I'm not extracting a helper or restructuring the Exists/Load pair, because that would widen a pure readability fix into a behaviour-adjacent refactor. The variable is scoped to the loop body, so no other code refers to it and nothing else needs to change. A test, if any, only needs to confirm that loading still gives the same array: -1 fields for slots without a lastRun tag, and loaded values for slots that have one.